The error-check extension and the library loader use unclear local names: eResult holds a native library handle, not a result, and enumVal and caseVal do not say what they hold. This misleads readers. Rename them to describe their contents, with behavior unchanged.

In ThrowIfError, value.ToString() is stored in enumVal and passed to Enum.Parse against JalnovioErrorCode. The parsed result is stored in caseVal. If that result is non-null and value is not zero, the method throws JalnovioComponentException with the cast code, the sender, and the raw number as the message. The names hide this: one local is the code's number as decimal text, and the other is the error code itself. In the loader, JALNOVIOLoad writes its out parameter into eResult, but that value is the library handle handed to SetSafeHandle. The name eResult suggests a status value, which is what ThrowIfError actually checks on the return.

I am only renaming, to name, errorCode and libraryHandle. I am not restructuring, for example into Enum.TryParse or dropping the null check, because that goes beyond renaming. Existing tests for success (zero) and for a known nonzero code throwing should pass unchanged.